The client no longer builds against the current ElriNia library. That library has renamed its terminal types, paging modes, night-service modes and PBX identifiers, and it now owns CallLog and LogProvider. The old names no longer exist, so compilation fails. Update the client to the new names without changing how it behaves. In particular, hardware terminals and soft phones must still be the only terminals accepted for video and terminal checks.

In this file there are two places that accept a terminal only when its TerminalKind is one of two specific values. One is the terminal check that sets ret to true. The other is in the extension-resolution path, which looks at pendingVidAnswer before going on. Both still compare against ElriNia.TerminalType.TERMINALV2B and TERMINALV2V, and those members are gone from ElriNia. I map TERMINALV2B to Terminal and TERMINALV2V to SoftPhone. That keeps the same two kinds in each condition, so null handling and every other kind behave as before.

I could cast the old numeric values instead, but that would hide the mapping and break quietly if the library renumbers its members. The rest of the rename goes in alongside this and follows the same idea. The common validator moves from Software and Hardware to the same two kinds. CallLog and LogProvider move to ElriNia, and the paging, night-service, startup and PBX names change. The new faceplate tests cover key presses, lamps and the display. Tests for this file should confirm that Terminal and SoftPhone are accepted and that other kinds are rejected.